The run tests cover starting a run and the gems tutorial, but not what happens when a run ends. Nothing checks that losing all lives shows the game-over panel with the player's gems, that continuing spends gems and restores a life, that a player without enough gems is offered the shop, or that going home returns to the main menu and counts the game. Win streaks are also untested: level increase, rewards, happiness, heart states and the saved best level. The gems tutorial test also waits a fixed minute when it could stop as soon as the tutorial begins.

The gems tutorial test starts an Easy run, calls Host.Wait(60) and then asserts that tutorialDirector.isRunningGems is true. That always costs a full minute of simulated time, even though the condition probably holds much earlier. It also fails only after the whole wait, with no sign of how close it came. Other end-of-run flows, such as the game-over panel showing up, need the same "wait until this holds" step, so a fixed delay is a poor fit in general.

I'll add a small helper, Until, that calls UnityEngine.FrameLoop.Step() until a predicate holds, up to 30 * 60 frames, and then asserts the predicate. Its comment calls that bound a minute, which probably assumes 30 frames a second. The final Assert.True(done()) makes a timeout fail on the condition itself rather than on some later assertion. I considered adding another longer Host.Wait, but that keeps both problems: time is wasted when things are fast, and runs break when they are slow. The tutorial test moves to Until. The fixed waits that are really about animation timing, like the Host.Wait(4) between rounds, can stay.

The heart display is the clearest sign of lives and streak state. A second helper, Hearts, maps panelFinishGame.listHearts to the name of the animation on track 0 of each heart's state, so one array comparison checks all three hearts. This depends on every heart having a current entry on track 0. That is worth confirming, because a null there would throw inside the helper rather than fail an assertion cleanly.

The losing test sets PLAYER_GEMS to 7, starts Easy and checks difficultyLevel is 1. After letting the mini-game time out, it expects typeFinishGame to be Lose and the hearts to read FallLook, FallLook, Fall. Once the game-over panel is active, its labGems shows "7". OnLife should take gems to 2 and the hearts to Life, Empty, Empty, and a new mini-game should start. When the panel comes back, a second OnLife with only 2 gems must leave the balance alone and open the BuyMessage panel of panelShowMessage. That is the edge case: not enough gems means no silent continue and no negative balance. OnHome should then return to the main menu, and PLAYER_GAMES_PLAYED should be exactly 1, so continues are not counted as separate games. The 14-second wait before the first loss is tied to Easy round timing. If it turns out flaky, Until on typeFinishGame is the fallback.

The streak test first sets PLAYER_MAXLEVEL_MEDIUM to BalanceManager.maxLevelMediumUnlockHard so Hard can be chosen. It then sends EventsManager.CastFinishGame(Success) five times per streak instead of playing real mini-games, because the test is about bookkeeping, not the mini-games. After each group of five, currentDifficultyLevel should read 4, then 5, then 5 again. That pins the cap at five, and numRewards should grow by one per streak. At the end the hearts should show Idle1, Idle2, Idle3, and happiness should equal 10 + 20 + 30. That suggests the reward rises with the streak count, which I still need to confirm in the reward code. PLAYER_MAXLEVEL_HARD should be 15, one per win, and bestRecordPopupShowed should be set.

No production code needs to change for this. The tests rely on existing public fields like panelGameOver, labGems, listHearts, numRewards and bestRecordPopupShowed. I still need to check that each of these is public. I'll keep the new tests in this class next to the existing StartRun and TapTutorial helpers.